Collision stats are counted on every contact. A single bump or a scrape that produces several collision events inflates the count. Once a hit is counted, further collisions should be ignored until a configured delay has passed, so the stat reflects distinct impacts.

In OnCollisionEnter, the guard requires timeTilNextHit to equal zero. Nothing ever assigns timeTilNextHit, so it stays at zero and the check always passes. Every collision while isActive and onCollision are set that is not on the LandingGear or PlayerCollider tags calls RegisterStat, and the throttle the field was meant to provide never happens. A delayNextHitTime value appears to exist as the intended gap between counted hits. I treat timeTilNextHit as an absolute timestamp. The guard becomes Time.time >= timeTilNextHit. Right after RegisterStat, I set timeTilNextHit to Time.time + delayNextHitTime. I prefer this to a countdown decremented in Update because it needs no per-frame work.

The timestamp is set only after a counted hit. Collisions filtered out as player or landing-gear contacts return early and do not start the cooldown. The first hit still counts, because Time.time is at or above the initial zero. If delayNextHitTime is zero, the behaviour is unchanged. I still need to check where delayNextHitTime is declared and given a value. A test should confirm that two collisions inside the delay register once, and that a collision after the delay registers again.